Every boss arena in the world builder (the Ice boss's Frozen Halls, the Kraken's Ocean Depths, Zamak's Pit in Hell) repeats the same setup by hand: the room prefab, its spawn point, trigger and floor, a one-room cluster, and the dungeon with its boss spawner. The copies have already drifted. Hell's floor is never put on the ground layer, and its room is made differently from the others. Each arena should come out built the same way, so that a fix or a new boss touches one place instead of several near-identical blocks.

Today `WorldBossIce.Build` does everything inline. It finds the `RoomManager` and creates "Room id1" under the prefabs object, with a "Content" child and then a "SpawnPoint" child. It adds `RoomData`, registers a `Room` in `rooms.roomList.rooms`, tags the prefab "Room", and adds a trigger `BoxCollider2D` 400 high and 0.9 of `physicalDistanceBetweenEachRoom` wide. It puts a ground-layer floor collider at y −1. It then builds an "Ice" `RoomCluster` (entry "id1", `timeToPlus1` 2, `timeToPlus2` 4) and finally a `Dungeon` with a boss `DungeonSpawner` at (8, 4, 0). The Kraken file holds the same block with different ids. Hell holds the same block again, but it makes the room with `new GameObject` plus `SetParent` and skips `floor.layer = WorldEnemies.GroundLayer`. That gap is exactly the kind of drift copying invites.

I'll move this into three helpers in `WorldRooms`, next to the other room-building code: `ArenaRoom` returns the room prefab, `BossCluster` registers the one-room cluster, and `BossSpawner` adds the dungeon and spawner under the room's content. I'm keeping three calls rather than one "build boss arena" call because the bosses differ in the middle. Ice adds walls and a ceiling. The Kraken adds a tagged spawn point. Hell places named markers, and it creates its cluster before the room. One monolithic helper would need hooks for all of that. Each boss also keeps its own cluster name, cluster id and spawner position, so those stay as arguments.

The callers need the content object, and the helper returns only the prefab, so they take `transform.GetChild(0)`. `BossSpawner` does the same. That only works while "Content" stays the first child, so the helper has to create it before "SpawnPoint", which the existing comment already describes as the intended order. One real behaviour change follows: Hell's floor now gets `WorldEnemies.GroundLayer` like the others. I think that is a fix, but anything in Hell that relies on the floor not being ground needs a look. The "Room " + id naming keeps Ice's "Room id1" and Kraken's "Room od1" unchanged. The Kraken and Hell files switch over in the same pass, and any other boss builders probably should too.

A test should build the world and check, for each of id1, od1 and hb1, the following. The room is in the room list with the right name and prefab. Its first child is "Content" and contains a ground-layer "Floor". The trigger has the expected size. The cluster has the right id, entry and room list. The dungeon's single boss spawner sits at the boss's old position with the boss prefab assigned.